Vehicles turn their hulls at a speed that depends on the frame rate, so steering feels different on fast and slow machines. When a vehicle has no target, its turret also swings to an odd angle instead of settling back in line with the hull. Hull turning should be frame-rate independent and the idle turret should face forward.

The hull code slerps `rot` toward `rot2` by `turningSpeed * Time.fixedDeltaTime`. This path probably runs once per rendered frame, not per physics step, so a fixed step per call makes the turn rate scale with frame rate. Switching to `Time.deltaTime` makes each call advance in proportion to the real time elapsed. I am keeping the yaw-only clamp, so slopes still never tilt the hull, and I am updating the comment to say "frame time". I should check the caller to make sure it is an Update-style method.

The turret return builds `backRot` with `Quaternion.LookRotation(transform.localRotation.eulerAngles)`. That treats Euler angles as a direction vector, which is meaningless. What I want is the hull's rotation expressed in the turret parent's space: `Quaternion.Inverse(turret.transform.parent.rotation) * transform.rotation`. Then slerping `l_rot` toward it lines the turret up with the hull. This assumes `turret.transform.parent` is never null. A test should confirm that an idle turret ends up aligned with hull forward, and that the hull's turn time stays roughly the same at different frame rates.